Several shared WPF helpers that the new region and menu code needs are missing. The product name cannot vary by edition: there is only one application name, although each edition should be able to show its own name from resources. There is no way to find the nearest logical-tree parent of a given type. There is no quick test for whether any visual descendant meets a condition. Converting DIPs to points cannot be written the same fluent way as the reverse conversion. A context menu opened with the mouse does not show its keyboard access cues. These gaps should be closed.

The utility class already offers unit conversions, visual ancestor and descendant lookups, and command-binding helpers. For the application name it has only the single `ApplicationFullName`. `PointsToDips` is an extension method but `DipsToPoints` is a plain static, so callers cannot write `value.DipsToPoints()` the way they write the reverse. `FindAncestor` and `GetParent` go through the private `Ancestors` walker, which is probably visual-tree based. Elements that sit only in the logical tree, such as content inside a popup or a detached document, cannot be reached that way.

For the edition name I look up a resource keyed "Application.FullName." followed by the enum value's name, starting from a supplied element, and fall back to `ApplicationFullName`. `TryFindResource` walks up through application resources, so an edition-specific string can live wherever the resources are merged. If the element is null, or the resource is missing or is not a string, the general name is used. Changing `DipsToPoints` to an extension adds only the `this` modifier, so existing static calls still compile. For the logical ancestor I write a simple loop over `LogicalTreeHelper.GetParent` that starts from the parent, not the element itself, and returns null for a null input. I do not reuse `Ancestors`, because that would mix the two tree models.

The descendant condition helper reuses `GetDescendantsOfType<T>(true)` and takes the first match. Tree order then decides which child is returned through the out parameter, and a null element gives false with a null child. The name is awkward, but the call sites probably expect it, so I keep it. Clearing a panel's `UIElementCollection` is just `Clear()`, wrapped so calling code can read uniformly.

The keyboard-cue helper needs the most care. WPF shows access-key underlines in a menu only when the keyboard was the most recent input device. I can get that by sending a synthetic `PreviewKeyUp` with `Key.None` through `InputManager.Current.ProcessInput`, using the primary keyboard and its active source. That is gentler than faking a real key, because no handler should act on `Key.None`, although handlers of preview key-up still need a look to be sure. When no window has the keyboard, `ActiveSource` is null and the helper must do nothing rather than throw.

Tests should cover these behaviours:
- The name lookup returns the edition string when the resource exists, and the fallback for a missing resource, a non-string resource and a null element.
- Converting DIPs to points and back returns the starting value.
- The logical ancestor search skips the element itself and returns null at the root or for null.
- The descendant check returns the first match in tree order, and false with a null child when nothing matches.
- The keyboard helper is a no-op without an active source.